Survival matches are empty apart from the real players. When a room starts with fewer people than the mode's configured maximum character count, nobody fills the gap. There are no computer-controlled opponents who board the airplane, jump and take part in the round. The survival mode should top the room up with bots to that configured maximum, so that a short-handed match still feels like a full battle royale. The bots must follow the same flight and landing sequence as players, be updated every frame and be cleaned up when the mode ends.

Right now GameModeStateSurvival binds and resolves its own survival pieces: the player info controller, landing operations and survival results, and it creates inventory operations directly. It initializes them against the local player, then builds the walking camera on a random landing-area spawn point. Nothing in that sequence creates extra characters. The only characters in ICharactersStorage are the ones the network brings in, so the configured MaxCharactersCountInSurvival is never reached.

I want the survival state to own a bot controller, IBotSurvivalController with the BotSurvivalController implementation, that lives alongside the other operations. I'll bind it as a single instance in the constructor, next to the other survival bindings, and resolve it in Initialize. It will also get ticked in CustomUpdate and disposed with the rest, using the null-conditional, so disposal still works if Initialize never ran. The controller probably needs spawn points that come from ISpawnPointProvidersContainer, so I'll bind SpawnPointProvidersContainer as a single instance in the same place. Binding these in the mode state, rather than in a global installer, keeps the bot logic scoped to survival. That matches how the other survival operations are wired.

Filling the room happens once, after the landing and results operations are initialized and before the camera is built. I'll also initialize IBotManagerUi there, since the bots will probably want their UI ready before they exist. A private FillRoomWithBots keeps calling IBotManager.CreateSpawnSurvivalBot until CharactersCount reaches the configured maximum. It only does this when INetworkProperties says the local player is master, so that bots are spawned once for the room and not once per client. Putting the master check in the loop condition means a non-master client exits at once. One edge case is that the loop relies on CreateSpawnSurvivalBot actually adding to the storage. If it ever fails to add a character, this loop never ends. I should check that creation always registers the bot in ICharactersStorage. If the room already has at least the maximum, nothing is created.

The bots also have to take part in the flight. LandingOperationsSurvival creates the airplane from the networked way, so it needs the bot controller injected through its constructor. Right after it subscribes to OnJumpArea, it calls StartFlight with the airplane, so the bots board the same plane the player does. Because both classes resolve the same singleton binding, the controller the mode state ticks is the one that gets the airplane.

The test scene setup needs support too. With many bots spawning on the landing area, one spawn point isn't enough. The blank-scene infrastructure should create a grid of landing-area points, capped at 36, when none exist. It should also nudge the player spawn points' parent slightly upward when it sits at the origin and holds a single point. Every added character's SphereColliders on its transform points get marked as triggers, so item spheres don't physically block bots piled near each other.

A test should pin down several things. On the master, after Initialize, CharactersCount equals the configured maximum. On a non-master, no bots are created. StartFlight receives the same airplane instance that landing operations created. CustomUpdate reaches the bot controller, and Dispose calls Dispose on it. Dispose should also be safe to call before Initialize.